The sales page (Uc商品销售) is hard to maintain because many of its fields and handlers are named after things they are not. The checkout button is called a search button. The salesperson drop-down is called a category box. The member card box is called a keyword box. The discount total, member name and member level labels carry unrelated names. The salesperson list and a grid column are misnamed too, as are the load and button handlers. I want each name to say what the control or method actually does. The page must behave exactly as it does now.

Right now the page reads like a product search screen. The button that finishes a sale is `searchButton`. The drop-down that `BuildSaleRecords` reads into 营业员 is `categoryComboBox`. The box whose text goes to `GetMemberByCardNo` is `keywordTextBox`. The labels placed after 姓名 and 会员等级 are `changeLabel` and `ProductNameLabel`. The totals test reads `countLabel` as the discount amount. `saleItems` holds salespeople: `BuildSaleRecords` indexes it by `categoryComboBox.SelectedIndex` to get 营业员编号. `OnAddClick` opens the member picker and `OnEditClick` opens the item selector. Anyone following the checkout path has to translate every name, and that is the need here.

The fix is a pure rename that keeps behaviour. The field declarations take names that match their roles, and so do `saleItems`, the grid column currently called `columnQuantity`, and the two button handlers. I am not restructuring the page or pulling member fields into their own type. That would be tempting, but it mixes a behaviour change into what should be a safe, reviewable rename. `LoadSaleItems`, called from `OnFormLoad`, gets a name about column widths. I should confirm its body really only restores column widths before committing to that name. Likewise I need to confirm that the column now called `columnQuantity` really shows the original price; its header text in the designer setup will tell me. There is already a separate `quantityColumn`, which is why the current name is confusing.

Every reference has to move together. That includes the designer-style setup code (constructions, `Place` calls, `AddEnterHandler` and `AddButtonClick` wiring) and the record-building code, including the comment there about the salesperson list matching the combo box data source order. The index mapping itself must stay identical. An unselected salesperson (-1) still yields an empty string, and the list must remain the combo's data source in the same order. The static labels `categoryLabel` and `keywordLabel` keep their names in this pass, and their text 营业员 and 会员卡号 does not change.

The real risk is the tests. They reach private fields and methods by string through `Ui.Field` and `Ui.Call`. That covers `searchButton`, `categoryComboBox`, `saleItems`, `countLabel`, `keywordTextBox`, `changeLabel`, `ProductNameLabel`, and the method reached through `Ui.Call`, which becomes `GetLineDiscount`. The compiler will not catch any of these strings, so a missed one fails only at run time. I have to update each string to the new name, and I should search the whole project for other reflective or string-based uses of the old names.

The existing tests are the right check, with only their strings changed. They assert the member fields show card, name, level and points ("A1", "王", "金卡", "12") after picking a member. They also cover the totals labels, the member-discount lookup stopping at `GetCustomer`, checkout being refused without a salesperson, and the held sale built from the salesperson list. If all of these pass unchanged apart from the names, the rename has not altered behaviour.